The form test classes for the valuation windows (deciduous trees, deciduous shrubs, fruit trees and shrubs, and probably others) each carry their own copy of the same three scenarios: saving the protocol, working the result table, and applying the inflation coefficient from the helper program. Each copy repeats the button clicks, dialog answers, temp-file handling and message checks, and the copies have already drifted apart. I want each scenario written once and shared by every form's tests, with each test checking only what is specific to its own form. Behaviour and coverage should stay the same.

Today, Protocol_holds_every_value_and_cancel_says_so in this class builds a temp .html path and opens a Dialogy that answers the first save with that path and the second with "Cancel". It clicks Ulozeni_protokolu twice, checks that the only message is "Protokol nebyl uložen!", then reads and deletes the file. Table_inserts_deletes_and_saves_rows clicks the table buttons in a fixed order and checks four messages. It then checks the first ListView row, deletes row 1, saves to a temp .csv and checks the header only with StartsWith and EndsWith. The inflation test answers the helper question through Testy.Koeficient_z_pomocnika, checks four messages, inserts a row and reads sub-items 7 and 8, then saves a protocol. The shrub and fruit-tree classes spell out the same sequences with small differences. For example, the shrub table test filters out messages starting with "Jelikož".

I'll move each scenario into the Testy module as a function that takes a Form and returns what the test compares. Protokol returns the saved HTML. Tabulka returns the saved CSV lines. Koeficient returns the values the form records, so the caller can take items 7 and 8 and compare them with "1.5" and "1380". The form classes differ, so the functions can't use Okno.Ulozeni_protokolu directly. A small Klikni finds a Button by name with Controls.Find(…, True).Single() and calls PerformClick. Finding controls by name keeps the helpers independent of each form's type without adding a shared interface to the production forms, and the forms already share these control names. Single() also fails loudly if a form lacks the control or has two.

Dialogy takes its answers in order. For the protocol the order is the file path, then "Cancel". For the table it is "Cancel" first, for the save after the two rows are inserted, then the file path. Tabulka runs every click after the valuation is done. The table is still empty at that point, so the first delete and save still give "V tabulce není žádný vložený řádek!" and "V tabulce není žádný záznam, není co ukládat!". The old test here clicked those two before Cely_vypocet, so the order changes but the messages do not.

The helpers compare the dialog messages exactly. That hurts the shrub class, whose full calculation produces extra "Jelikož…" messages. There, Cely_vypocet_porostu has to run inside its own Using New Dialogy() before the helper is called, so those messages never reach the helper's Dialogy. Dialogy.Skryto also needs to take its sender as Object and cast it to Form when it removes the VisibleChanged handler. That probably gives it the standard EventHandler signature the handler wiring needs under these shared helpers. This still needs a look when I compile.

Koeficient replaces Koeficient_z_pomocnika. It should click "koef. inflace" twice and answer the first question once the helper process is running, putting the coefficient on the clipboard. It answers the second question "No". It should probably keep checking the same four messages the old test checked here. The test still checks that Aktualni_cena_pred_poskozenim reads "1,380" afterwards, and that the protocol contains "Koeficient inflace/deflace: <strong>1.5<".

For this class the table test gets stricter. It now pins the full header line, from "Dřevina;Věk / Věková kategorie;Sazenice;" through "Aktuální cena dřeviny po poškození (Kč);", and the single data row of the saved CSV. That covers the deleted second row and the old check on the first ListView row, because both lines must match exactly. The protocol test keeps its per-field list against the returned HTML. Each helper deletes its temp file, so no test touches the file system directly any more.